When a caller passes an explicit config file path to DeviceConfig.Load or LoadFromConfig, the default JSON config in the data folder still takes priority. It is used when the given XML file is missing, and even when that file exists. An explicit path should mean exactly that file is read. The default JSON should only be considered when no path is given.

Today Load resolves path from configPath, falling back to GetConfigFilePath() when the argument is empty or blank. Both JSON branches then check File.Exists(configJsonFile) without regard to where path came from. The first is taken when the XML file does not exist. The second is taken when the XML does exist: JSON wins and returns at once, skipping the reader-list defaults applied further down. So a caller pointing at a specific XML file can silently get the default JSON instead. LoadFromConfig's comment even documents this as the behaviour.

I'll gate both JSON branches on string.IsNullOrWhiteSpace(configPath). That uses the original argument, not the resolved path, so the default case behaves exactly as before. I considered comparing path against GetConfigFilePath(). I rejected it because an explicit path that happens to equal the default would still count as "default", and the intent is about whether a path was passed. The comments in Load and on LoadFromConfig need updating to match. Tests should check three things. With an explicit path to a missing XML file, the JSON is not loaded. With an explicit existing XML file, its contents and the reader defaults are returned even when the JSON exists. With a null or blank argument, JSON still wins.